The 30-minute history windows for indoor and outdoor data are anchored to the newest frame in the whole table. Frames from every system share that table. When the database holds several systems, a newer frame from another system can push the window past all of the current system's data, and the view comes up empty or shows the wrong stretch of time. The window's end should be the newest frame of the currently selected system, so each system always shows its own last half hour.

Each of the three query methods first works out an end time. It runs "select MAX(CreateDateTime) as time from" on a table: either the indoor table picked by the switch (full heat exchanger or ordinary, held in tablenameidu_20_0) or ODU_71 for outdoor units. It then sets startTime to thirty minutes before that. The MAX has no filter, so it covers every system's frames. If another system's data is newer, endTime lands where the current system has nothing, and the main query, which probably filters on the system, returns little or nothing.

The fix is to scope each MAX to Original_system_address = SystemInfo.Instance.SystemAddress. That is the same column and value I expect the main queries already use, though I should confirm that. I bind the address as a SQLiteParameter through the GetTable overload instead of concatenating it, which keeps quoting correct whatever type the address holds. The table name still has to be concatenated, since the switch picks it. I could compute one global time per system elsewhere and reuse it, but the windows are deliberately per table family, and the existing comment says so. Filtering each MAX in place keeps that and changes the least.

There is one edge case. If the current system has no rows in the table, MAX returns DBNull and Convert.ToDateTime throws. The surrounding try presumably catches that, but that path is more likely now than before, so I should check what the catch does. A test should put two systems in one table with the other system's frames newer. It should then check that endTime matches the current system's newest frame in all three methods, including both branches of the indoor switch.